Clean up local variable naming in the SSID fencing handler's Delete and SetSafe operations. Delete holds the deserialized request in a misspelled variable. SetSafe uses `ssidProfile` for the incoming SafeSsid request and `ssid` for the stored profile it finds, which is backwards and confusing to anyone reading or reviewing changes to the safe-network logic. The names should say what each value is. Behavior must stay exactly the same, because this code decides which network is treated as safe.

In Delete, the payload is deserialized into a `DeleteSsid` held in a variable spelled `deltedSsid`. It is then used as the key for `RemoveAll` on `Settings.SsidProfiles`. In SetSafe, the deserialized `SafeSsid` request is called `ssidProfile`. The entry looked up with `LastOrDefault` from `Settings.SsidProfiles` is called `ssid`. So the request carries the "profile" name and the stored profile carries the bare "ssid" name. That inversion makes it easy to misread lines like `ssid.IsSafe = ssidProfile.IsSafe` or the comparison against `_networkManager.GetConnectedNetwork()`. This code decides whether `NetworkIsSafeManager.IsNetworkSafety` changes, so the names matter.

I'll fix the spelling to `deletedSsid`. In SetSafe, I'll rename the request to `safeSsid` after its type and the stored entry to `profile`, since it comes from `SsidProfiles`. I'm leaving the logic alone on purpose. The lock, the `LastOrDefault` choice the comment ties to AddNewNetwork, the `Enabled` guard, and the null-conditional payload for unknown names all stay as they are. This is a pure rename of locals. No signatures change, and nothing outside these two methods can refer to these names, so nothing else in the project needs updating.

The risk with a rename is swapping the two SetSafe values. After the rename, the connected-network comparison and the assignment to `IsNetworkSafety` must still read from the request, `safeSsid`. The mutation and the returned JSON must still use the stored `profile`. Existing behaviour tests should pin this down. SetSafe on a known name updates and returns that profile, an unknown name gives a Success response with a null payload, and the global flag changes only when the edited name matches the connected network. Delete removes every profile with the given name.